FormHost.ShowIn takes its container argument under the name ControlID. That name suggests an identifier, not the control the form gets embedded in, so callers and readers are misled. The parameter should be named for what it is, the parent control, and behaviour should stay exactly as it is.

ShowIn(Control ControlID) turns Form_Selection into a non-top-level form, assigns the argument to Form_Selection.Parent, strips the border and docks it to fill. The argument is a real Control that becomes the form's container, so ControlID misdescribes it. I'll rename the parameter to Parent, which matches the property it is assigned to, and update the one use inside the method. Inside FormHost, the name Parent doesn't collide with anything, because the only Parent referenced is the member access on Form_Selection, which is qualified.

The type, the return value and the order of operations stay as they are, including the comment that TopLevel must be false before Parent is set. No other file needs editing unless some caller passes this argument by name, ControlID: …. I haven't ruled that out, so I'll search the project for named-argument calls. Existing tests should pass unchanged. It is still worth a check that the form ends up parented to the passed control and docked to fill it.